The Shoper API helper class is hard to read and maintain. One public method carries a misspelled name, getDeilvery, even though it returns the names of the shop's shipping methods. Many locals are called temp, tmp, x, j, ob or t, or are named after the wrong thing. Some allocations and using directives are never used, and a few blocks are written more verbosely than they need to be. Clean this up so names say what they hold, with no change to behaviour or API calls. The one caller of the renamed method has to keep working.

This helper class wraps the shop's JSON-RPC calls: shipping list, category attach, product add and save, photos, producers, payments and orders. It works, but reading it is slow. The method that calls "shipping.list" and collects each item's "name" is called getDeilvery. That is a typo, and it also hides the fact that the method returns shipping names, not delivery times. It even allocates a czasDostawy dictionary that it never uses. attachCategories does the same with kategoriaDodaj. In deleteAllPhotos, getProductPhoto runs a second time into a variable t that nothing reads, so every product costs an extra "product.images" round trip for nothing. The using directives for System.Web.Script and System.Data look unused. I'll confirm the build still passes once they are gone.

What I want is a pure rename-and-tidy pass, with no change in behaviour. getDeilvery becomes getShippingNames, and its locals become odpowiedz and nazwy. The VAT parameter of addProduct and saveProduct holds an id that goes into "tax_id", so StawkaVAT becomes idStawkiVAT. The other renames:
- In the photo code, tmp and j become zdjecia and zdjecie.
- In the product array code, ob becomes towar.
- In the image-upload method, nazwapliku and ścine become plik and adresKatalogu. The old nazwapliku sat right next to the parameter nazwaPliku, differing only in case, which invited mistakes.
- In the delete methods, idTowaru becomes idTowarow, dodaneProducenci becomes idProducentow, and x becomes pozostali.
- listaPaymentSklep becomes listaPlatnosciSklep, and zamowienie becomes zamowienia.
- EncodeTo64's parameter becomes ścieżkaDoPliku, because it is a path, not data.

I considered keeping getDeilvery as an alias for the new name. The only caller I know of is PobierzDostawy in the other class, and it can call getShippingNames directly. An alias would just keep the typo alive. I'll still search the solution for any other reference before removing the old name.

Some changes are small simplifications where the temporary adds nothing:
- AddRange takes the result of getProductsFromArray directly.
- The single-product getter returns new ShoperTowar(dane) directly.
- EncodeTo64 collapses to one expression.
- The product list passes the already-cast towar to ShoperTowar, so it no longer casts element a second time.
- Expressions like (towarXML).StanDostepnyTowaru lose their redundant parentheses.
- The log message passes productIds.Count itself, not ToString(). string.Format gives the same text either way.

Dropping the duplicate getProductPhoto call is the one change that touches runtime behaviour. It only removes a discarded request, so the loop still deletes every photo id from the first call. The rest needs care in a few places. deleteProducers recurses while producers remain, and I'm only renaming the list there, not touching the condition. The photo-name logic must keep its order. First it adds by name if the name is non-empty and not yet present. Otherwise, if the name is empty, it adds by gfx_id. Both uses of adresKatalogu must point at the same string as before.

For tests, the useful check is that each public method sends the same method name and argument array to sendApiRequest, and returns the same shape. getShippingNames should return the "name" values in order, and an empty list when the response is neither an object array nor -1. addProduct and saveProduct should still put the passed id under "tax_id". deleteAllPhotos should issue exactly one "product.images" call per product, followed by one delete per photo id.